In PropsManager.LoadPropsFromDat, the reader opened on "ti_wupin.dat" sits in a local called `bmp`, as though it held bitmap data. It actually reads item templates: ids, names, icon and model resources, type, quality, level, stack size, event, origin and description. The name misleads anyone working on this parser, where the field order has to match the file layout exactly. Please give the local a neutral name that fits what it holds. Loading behaviour, error handling and the final close must stay exactly as they are.

LoadPropsFromDat clears allProps, opens "ti_wupin.dat" through a FileIO held in `bmp`, and checks CheckFile. It then reads a short count and, for each entry, reads a fixed sequence of fields into a Props. The cool time is read and thrown away, and the entry is added only if its iTempleteId is not already a key. A try/catch logs any exception, so the templates loaded before a failure are kept, and Close runs after the catch. The only problem is the name `bmp`. It suggests image data in code where the reader is the one thing tying every field to the file layout.

I'll rename the local to `file` and update every use: CheckFile, each GetShort/GetInt/GetByte/GetString call, the arguments passed to Resource.GetResName and InitOrigon, and Close. The read order and types must stay identical, because one changed read would shift every read after it. I'm not touching the unused coolTime, the first-definition-wins duplicate rule, or the Close placement. Fixing those would change behaviour, and this is meant to be a rename only. A more specific name such as `propsReader` would also work, but `file` is short and accurate.

The variable is local to the method, so nothing else in the project should need to change. A quick search for other `bmp` locals is still worth doing in case the same pattern appears elsewhere. A test that loads a known data file should give the same allProps contents before and after the rename, including the entries kept when a read fails partway through.